The tutorial area id 101001 is written out as a bare literal in several places in the world scene: the free-play unlock check and the search for the next tutorial stage. The same is true of the factory-type-2 output unit of 10 in other managers. Anyone changing the tutorial area or the coin unit has to find every copy and keep them in sync. Each value should be defined once, and every check should refer to that one definition.

SceneWorld looks up PlayerData.f_GetAreaInfo(101001) in two places, once after the ClearAreaBoss path and once when deciding whether to show free-play guidance. It also compares stageDB.area_id == 101001 when picking _nextStageID. PlayerData's tutorial-stage test repeats the same literal. Separately, the factory multiplier of 10 is repeated in PlayerData's count calculation, StageDialogManager, UIResultDialogManager and PushManager. Any drift between these copies would let the scene, the heart cost and the dialogs disagree about what counts as the tutorial. I will move both values to named members on TourDB, tutorialArea and coinFactoryUnit, and use them everywhere. Keeping them with the other game data is better than giving each class its own private constant.

Behaviour must not change. The null check and the status thresholds (< 2, >= 2) stay as they are. The hardcoded upper bound of 101001002 in PlayerData still ties to the old area id and probably needs a look. So does the comment that still says 101001. A test should confirm that tutorial detection, the next-stage choice, and the factory counts, including the integer division in PushManager, come out exactly as before.